On the "add existing contact" screen, a contact ticked and then abandoned with Back is still ticked on the next visit. When the server can't be reached, loading or saving fails silently. Users should see the usual no-internet message and stay on the screen.

Today the screen reads the allergy ID and friend count from the intent but never clears the adapter's `emergencyId` selection string. That string probably outlives the activity, so ticks left over from an earlier visit reappear. The adapter now sets each checkbox state by matching the row's `extuserid:emergencyId` tag against that string, so stale ticks would also show up again. I'll reset `adpexstingcontact.emergencyId` to an empty string in OnCreate. Then every visit starts with nothing ticked, and pressing Done with nothing ticked adds nothing.

Both catch blocks currently just hide `LTpg` and swallow the exception. I'll show `AlertDialog` with `Common.Nointernettitle()` and `Common.Nointernetdesc()` there, matching the other screens. In the save path I'll also return after the alert. Otherwise the code after the catch probably carries on as if the save worked and leaves the screen.

Tests should pin down three things. A tick abandoned with Back is gone on return. Server failures show the no-internet text. After a failed Done, the user is still on AddExistingContact and nothing has crashed.